Battle message handlers crash when a server message names a battle index with no actor on the field. This happens with legend skill targets, impact add/remove updates, and scene switches to an unknown scene. They should skip the missing target, or stop after logging an unknown scene, instead of throwing.

Today the legend skill path loops over `Dest` and indexes `m_BattleIndex2ActorsDict[dest]` directly. An index with no entry, probably an actor that already died or was never spawned, throws before `ShowLegendSkill` runs. The impact handler does the same with `m_BattleIndex2ActorsDict[Dest]`. Its existing `aib != null` check never gets reached for a missing key, because the indexer throws first. I'll have the loop `continue` past unknown destinations so the other targets still get their effect. For the impact handler, `TryGetValue` combined with the null check keeps the single-branch shape and avoids a second lookup.

In the scene-change code, the "can not find scene" branch logs an error and then falls through into the refresh-bar logic and what follows. That code probably relies on the scene it failed to find, so returning right after the log is the right behaviour.

Tests should cover:
- a legend skill whose `Dest` mixes known and unknown indices: only the known ones show the effect.
- an impact message for an unknown index: nothing happens and nothing throws.
- an unknown `sceneId`: only the error is logged.